The Bin and XML serializers read `Type` from a `DS_FileOrStream` by first casting it to `DS_Base`. This pulls in an extra `RW_Tool.DataSource` import only for the cast. The cast is noisy and ties these serializers to the base type for no reason. They should read the type directly from the object they receive.

Right now `Read` and `Write` in the Bin serializer switch on `((DS_Base)ds).Type`, dispatching "File" to `ReadFile`/`WriteFile` with `ds.AsFile.FilePath`. The `RW_Tool.DataSource` using directive is probably only there for that cast. The XML serializer has the same pattern in both methods. I expect `DS_FileOrStream` exposes `Type` itself, through inheritance or its own member. Still, I need to confirm that `ds.Type` resolves to the same value the cast gives. If `DS_FileOrStream` hides `Type` with a `new` member, removing the cast would change which property is read. I'll check that before relying on it.

The fix is to switch on `ds.Type` directly and drop the now-unused import. I'm doing this in both serializers so they stay in step. Nothing else in these files should need the namespace, but I'll confirm it compiles. A test should check that a file-backed `DS_FileOrStream` still takes the "File" branch for both read and write in each serializer, and that the other cases dispatch as before.